Several members of the XY view use opaque names such as rbluf, and they say nothing about what they hold. The list that collects polygon series title labels should get a descriptive name. Readers of the polygon drawing code should see what it clears and fills without tracing every use.

In this file the polygon series drawing clears m_viewXY.rbluf, but only on the Behind layer. Titles added on the other layer go into the same list. Later, each titleText is appended to rbluf in the branch that collects it. The field holds polygon series titles, and the name rbluf says none of that. I'll rename it to m_listPolygonSeriesTitles, which follows m_listPolygonSeries and matches the other lists being renamed nearby: rblui becomes m_listBandTitles and rbluh becomes m_listMousedXAxisTitles. This is a rename only. The clear condition, the skip when there are fewer than one polygon series, and the add branch keep their behaviour.

The field's declaration has to change too. The other drawing file that has the same Behind-layer clear and label add needs the same edit. Any readers, probably the label locator or hit-testing code, still need a check. If a reference is missed, the build fails, so no runtime edge case appears. A test should confirm that polygon titles still collect across both layers and reset only on the Behind layer.